Test verdicts are written as PASSED and FAILED throughout the test execution code, across the Qi TPR and MPP test files. We want every verdict to use PASS and FAIL instead, so one short vocabulary appears everywhere a result is set or compared. This matters because verdict names reach descriptions, reports and the checks that decide whether to re-validate. A mix of old and new names would leave result handling inconsistent and could quietly change which follow-up checks run. The pass and fail conditions and their limits must stay exactly as they are.

This file sets verdicts in three places. Two of them check an operating frequency and a rectified voltage. The third checks the same pair against frequency data collected per message. In each case the operating frequency passes when it is at least 87 and at most 205 kHz, and fails otherwise. The rectified voltage fails below 3 V or above 15 V in the first two paths. In the third path it fails below 3 V or above 9 V. Each branch calls `UpdateTestResult` with `TestResult.PASSED` or `TestResult.FAILED`, then writes a description with the measured value and its timestamp.

There is also one comparison, not an assignment. After the first pass, if `testresultfor_F_op.TestResult == TestResult.FAILED`, the code calls `qITestResult.ResetTestResults()` and re-runs validation through `ValidateUsingDMAData`. That check is what starts the raw-data recheck. The job here is not to rename verdicts in isolation. It is to move every producer and consumer of a verdict to `PASS` and `FAIL` together.

I could add `PASS` and `FAIL` as aliases next to the old members, or translate names only where results are printed. I am not doing either. Aliases give two spellings for the same outcome, and mixed use would creep back in. Translating at output time leaves this code using one vocabulary while the reports use another. A straight rename of every use is cleaner, and the compiler helps with it: if the old members are dropped from the enum, any use I miss fails to build instead of lingering unnoticed. The enum definition itself probably changes in another file, and that still needs a look. So does anything that serialises verdicts by name, formats them with `ToString`, or reads stored results. Renamed members may show different text, or fail to match data saved under the old names.

The dangerous edge case is the fallback check. If the assignments use `FAIL` but the comparison still reads `FAILED`, or the other way round, the two sides no longer agree. In the best case the build fails; in the worst case the frequency recheck never fires. That is why the comparison and the assignments must change together. The comment above that check describes the outcomes in words ("TESTER_UNABLE or PASSED keeps the current results"). It is prose, not code, so it has no effect on behaviour.

Beyond this file, the same rename covers the MPP ping and re-ping checks, the response-time check with its 2000 ms limit, the EPT and ADT stage checks in the 1.3.3 cases, and the SSVMAX signal-strength check. Several more files are affected. Every `TestResult.PASSED` and `TestResult.FAILED` across the solution has to move in one go, because a half-done rename either does not compile or leaves verdicts inconsistent.

A test should pin down that the verdict logic is unchanged under the new names. For the frequency, 87 and 205 should give `PASS`, and values just outside either end should give `FAIL`. For the voltage, 3 and 15 should pass in the first two paths, 3 and 9 in the third, and values just outside should fail. A test should also confirm that a frequency `FAIL` still resets the results and triggers the raw-data revalidation, while a `PASS` leaves the results as they are.